The serializable dictionary used by both the upload client and the backend cannot round-trip an empty dictionary. Serializing it yields an empty root element, and reading that back fails. It also cannot be embedded in a larger document through the standard XmlSerializer, because it emits its own document declaration partway through the output. Both cases should work: empty dictionaries should come back empty, and the type should serialize cleanly as a member of another object. The backend tests should also confirm that chunk-uploaded files appear in the file listing, and that apostrophes in link URLs and file names are escaped on item display forms.

Today WriteXml on the dictionary begins with writer.WriteStartDocument() and then writes a "root" element holding one "item" per key. Serialize creates a fresh XmlWriter over a StringBuilder and hands it to WriteXml, and that is the only reason the declaration works. When XmlSerializer drives IXmlSerializable, it calls WriteXml inside the outer element it has already opened. A declaration there is invalid, so serialization through XmlSerializer breaks. The read side has a separate bug. After ReadStartElement("root") it loops until it meets an EndElement. An empty dictionary writes a self-closing root, so no end element follows the root and the loop reads past it.

The fix follows the responsibilities. The declaration belongs to whoever owns the document, which is Serialize. So I'll move WriteStartDocument into Serialize just before it calls WriteXml, and WriteXml will only write "root". The other option is to keep the declaration and have callers avoid XmlSerializer, but that fights the interface the type implements. On read, I'll call reader.MoveToContent(), record IsEmptyElement before ReadStartElement("root") consumes the node, and return early if the root was empty. It has to be recorded first, because once the element is consumed the flag no longer describes the root. The same class appears in both the Silverlight client and the backend global code, so both copies need identical edits or the two sides will disagree.

The new test should pin down three things. An empty dictionary must survive Serialize followed by construction from that string and give a count of 0. A single-entry dictionary must still round-trip, so moving the declaration changes nothing for the normal path. Serializing through a real XmlSerializer into a StringWriter must succeed and produce the "dictionary" element. I believe that element name comes from the type's XML root attribute, which still needs a look.

I'm also tightening the backend tests. After a chunked upload finishes, getFiles on the same prefix should list doc.txt. The links test will use a URL with apostrophes, and a second item in a drafts list will have an apostrophe in a local file name. The display form should render these as &#39; inside the href attribute and the anchor text. I still need to check whether the current rendering already encodes them this way or whether that code needs work too.